LAN game search always sends its query to the broadcast address, so it cannot be aimed at one machine, such as 127.0.0.1 for a single-peer test run. Setting the GAME_UDP_ADDRESS environment variable should choose the target, with broadcast kept as the default. Reply parsing should also accept only complete replies.

Today the setup code that registers the ServerInitialized listener fixes searchIPAddress to IPAddress.Broadcast. A test or headless run on one host has no way to send the search to loopback. I read GAME_UDP_ADDRESS and parse it, and fall back to the broadcast string when it is unset. That keeps normal play unchanged and needs no new setting in the UI or a scene. One edge remains: a malformed value, or an empty string (the null fallback does not catch it), makes IPAddress.Parse throw during setup. That is acceptable for a variable only tests set, but it should not be forgotten.

A SearchReturn reply now carries a ninth field, the player type joined with the version at index 8. The receive loop probably reads that field, so the length guard must require at least 9 parts, not 8. Otherwise a short reply could index past the end. A test should set the variable to 127.0.0.1, create a room, send "SearchGame" to loopback port 8001, and check the reply fields, including index 8.